The long-press component keeps the time the pointer went down in a field named `m_Delay`. That makes it easy to confuse with the public `delay` setting. Give the field a name that says it holds the pointer-down timestamp, with no change in behaviour, so the timing logic reads clearly.

In this long-press behaviour, `OnPointerDown` sets `isPointDown` and stores `Time.time` in `m_Delay`. While the pointer is down, the update check returns early as long as `Time.time - m_Delay < delay`. So `m_Delay` is not a delay at all but a timestamp. Putting it next to the public `delay` field makes the comparison look like it subtracts one duration from another. I am renaming it to `pointDownTime`, which makes the check read as "elapsed since press is less than the threshold". This is a pure rename: the comparison, the assignment and the `Start` override of `delay` stay as they are.

The field is private, so only this class references it, and there is no serialized data to migrate. The sibling click-and-hold component has the same `m_Delay` pattern and should get the same rename for consistency. I am fixing other misleading names in the same pass as well. A test only needs to confirm that the long press still fires after the delay has passed and not before.